Writing calibration tables fails when a detector channel has no attenuated table. Some calibration files carry only the unattenuated data, and the writer should handle them by writing just the unattenuated table for that channel instead of breaking.

For each device channel, the code works out the channel number, either from Channel or by mapping the detector identifier when Channel is -1. It then runs a fixed two-pass loop: pass 0 writes the unattenuated table and pass 1 the attenuated one. The existing comment says both worksets must be non-null. That assumption does not hold for files that have no attenuated data. When WorksetAtten is null, pass 1 probably dereferences it while filling tempArray and fails.

The simplest fix is to bound the loop by whether devChannel.WorksetAtten is null, running two passes when it exists and one when it does not. I prefer this over a null check inside the loop body because the body sets isAttenuationTrue and tempArray per pass, and skipping the whole second pass keeps that logic as it is. I'll update the comment to match. A missing unattenuated workset is a separate case that I leave alone here. A test should write a channel with a null WorksetAtten, confirm it completes and emits only the unattenuated table, and check that channels with both tables still get both.